In a networked duel, pressing Rejouer after a round ends does not reliably start a clean new round. The replay can stall when one player moves ahead of the other. The new round also carries over the previous round's end state, the overflow alarm and the bubble counts. Both players should be able to replay into a fresh, synchronised round, and then leave the duel normally.

Right now Start wires Rejouer only onto BText buttons that FindObjectsOfType returns, and that call skips inactive objects. The replay button probably sits on a panel that is hidden at scene start, so it never gets the listener. Passing true includes inactive objects. Bmenu's EnvoiScore wiring has the same weakness and needs the same fix.

The handshake in Update has a second problem. It moves RePlay from 2 to 4 only when EtatAdv is exactly 2. The peer can already be at 3 by the time its 2 arrives, so this side never sees 2 and waits forever. Accepting EtatAdv >= 2 fixes that. The next step still requires both sides at 3, so nothing is skipped.

Rejouer itself only spawns PrefabChamp and sets the states. It leaves Bmenu.Fin, TropBill and AlarmTropBill from the finished round, and Tir.NbBul keeps the old counts. Those would end or alarm the new round straight away, or skew its counts, so I reset them before instantiating the field. I replace NbBul with a new int[7] rather than zeroing it in place; that should be fine if nothing holds the old array, but it is worth a check.

A two-process test should play a round to a loss and have both players press Rejouer. After that, each side should show RePlay 0, EtatPlayer 0 and Fin 0, with NbBul summing to a fresh field's count. Quitting afterwards should still work.